In Time Trial, a player who submits their best lap for one kart class on a track cannot then submit the best lap for the other kart class on that same track. The submit button only plays the error sound, and the label reads as already sent. The "already sent" state should be tracked per kart class and per track, and it should be saved that way too. Separately, if Facebook is unreachable when the leaderboards open, they stay broken for the rest of the session. Reopening the leaderboards should ask for the friend list again.

Right now `bestLapSent` is a flat bool array indexed by track. It is created with `trackNames.Length` entries, loaded from PlayerPrefs keys of the form "bestLapSent[t]", and set to true once `DBSendDone` comes back. The best times themselves are already split three ways: `bestLap[unit][carType][track]`. So the flag is coarser than the data it guards. Submitting class 0's time on track 0 marks track 0 as sent, and the submit case then refuses class 1's time on the same track. When a new record is set in the race code, it clears the flag for the whole track. That can reopen a time that was already sent for the other class.

The fix is to give the flag the same kart-class dimension. I'll make it a jagged `bool[2][]`, one row per kart class, with each row sized to `trackNames.Length`. The PlayerPrefs key becomes "bestLapSent[c][t]". A simpler option would be one flat array of length 2 × tracks with a computed index. I prefer the jagged shape because it reads like the `bestLap` and `challengeResult` arrays next to it, and the index is simply `bestLapSent[carType][track]` everywhere. The 2 is hard-coded in the init, with a comment. I should check that the number of kart classes really is two wherever `carType` gets its value.

Five places in this file need the new index. They are the init, the PlayerPrefs load loop (now a nested loop), the submit-button guard in case 61, and the block that sets the flag and saves it after `DBSendDone`. There is also the label code that picks between showing the time and showing "already sent", which indexes by `trackSelected`. The submit and save code index by `leagueList[leagueSelected][trackInsideLeague]`, which is what `trackSelected` is assigned from when the times screen opens. I'll keep each call site's existing track expression and only add `[carType]` in front. The race code that resets the flag on a new record needs the same change, and it must save under the same new key format, or the two sides will go out of sync.

One side effect: flags saved under the old single-index keys are no longer read. Any player who already submitted will see those tracks as unsent again, and can probably submit each once more. I think that is acceptable for a leaderboard submission, but it should be known.

The Facebook issue is separate, but it is in the same menu flow. When the leaderboards open, the case that resets `DBGetStart` and `DBGetDone` and records `trackSelected` does not reset `wwwFBFriendsInit`. After a failed friend-list request, that flag probably stays in a state that stops a new request. I'll clear `wwwFBFriendsInit` there so that each visit fetches the friend list again, like it already does for the DB fetch.

For tests, the submit test should seed a best lap for the second kart class on the same track. After the first class is sent and a resend is refused with sound 3, switching class with ArrowR1 should show that class's time ("Submit best: 0'40\"0"), and clicking submit should reach "Sent OK!". For the Facebook path, the test should stop the server and check for "Facebook unreachable". Then it should bring up a new server on the same port, which means the test's `server` field can no longer be readonly. Leaving the leaderboards and opening them again must then reach the leaderboards and then the SEE TIMES screen. The old "No connection, try later" check should still pass after stopping the server again.